The controller that validates catch-weight items does not compile, because the line that reads the semicolon-separated "WMSLineNum" header returns mismatched types when the header is missing. It should build, and a request without that header should simply check no line numbers.

Right now wmsLineNums is assigned from a conditional expression. When bi.Header has a "WMSLineNum" entry, matched case-insensitively, one branch yields the result of Split(';'), which is a String[]. The other branch yields the string literal "". C# finds no conversion between string and String[], so the expression has no type and the file fails to build. Even if it did convert somehow, iterating the characters of an empty string is not what the foreach over line numbers expects.

The fix is to make the fallback an empty String[], so that a missing header means zero iterations and the catch-weight loop simply does nothing. I considered returning null, but then the foreach would throw, so an empty array is the right choice. A test should cover both cases: a header with several semicolon-separated values should produce one iteration per value, and a request with no header should skip the loop cleanly.